In the GP campaign, a squad carrying a detector into an anomaly never finds anything. The artifact-search component only holds its two references, to the anomaly and the squad, and does no work, so the anomaly's artifacts never reach the player's stock and no message appears. The search should run on a timer for as long as the anomaly still has artifacts. Each find should add one artifact of a class allowed by that anomaly to the player's count and show a small on-screen notice naming it. Without this, the artifact economy of the campaign is dead.

Right now GP_ArtFind_Scripts is only a field holder with AnomalFind and SquadeFinder and no behaviour. The squad creates it on entering an anomaly and, as far as I can tell, destroys it on leaving. So the object exists during the search but never does anything. Everything it needs is already there: the anomaly's GP_Local_Scripts has ArtefactHave and Art_Min_Class/Art_Max_Class; Main_Scripts has Artarray, AllartGet and SmallMesPrefb; each GP_Artifact_Scripts has kolatr, nameArt and ArtIcon.

I'll give it an Update that counts down a 10-second timer. When the timer runs out and ArtefactHave > 0, it resets the timer and picks an entry of Artarray using Random.Range over the anomaly's min/max class. The int overload excludes Art_Max_Class, and I'll note that in a comment so nobody "fixes" it into an out-of-range index. It then increments kolatr and AllartGet, decrements ArtefactHave, and spawns a SmallMesPrefb at this object's position carrying the artifact's name and icon. Running it per frame on this object, rather than inside the squad, keeps the lifetime tied to the squad's presence in the anomaly, because destroying the object ends the search. Once the anomaly is empty the timer keeps going below zero without effect, which is harmless.

A test should check that no find happens before 10 seconds. It should check that each find changes kolatr, AllartGet and ArtefactHave by exactly one. It should check that the chosen index always lies in [min, max). It should also check that nothing happens when ArtefactHave is zero. MS being found by name is an assumption worth checking in the scene.